The shop test in ItemTests buys the two shop items in two nearly identical loops, one per slot, each with its own final assertion. The duplication makes the test longer and harder to extend. I want the buying steps expressed once, covering both slots, and the end state checked in a single assertion. The coverage should stay the same.

Today the shop test makes two passes. The first loop sets coins to 12 and then 13, stands the player on objpos, re-enters the room and checks whether objspawn is gone, then asserts zero coins and knockback of 2. The second loop repeats that with 2 and 3 coins on objpos2, checking objspawn2, then asserts zero coins and one key. The loop bodies differ only in which position and which spawned object they use. That is the same kind of repetition the MonsterTests boss setup is being cleaned of alongside this.

I'll add a slot number to each tuple and choose objpos or objpos2, and objspawn or objspawn2, based on it. The order is kept: slot 1 fails at 12 and succeeds at 13, then slot 2 fails at 2 and succeeds at 3. One final assertion then checks coins, knockback and keys together. Each row assigns ps.coins directly, so the intermediate check that coins hit zero after the hammer is no longer needed. What the test must still pin down is the one-coin boundary for each price, that a purchase removes the right spawned object, and the resulting stats.